Calling members on our local ICommandManager interop copy hits the wrong host methods or fails. The copy declares only a subset of the host's members. Calls need to reach the intended host member whatever we leave out, so that trimming the declaration stays workable.

ICommandManager is declared with ComImport and a Guid but no InterfaceType attribute, so the runtime treats it as a dual interface. For dual interfaces, calls bind by vtable slot, and the slot follows declaration order. Our copy only lists the members we actually use, so each one declared after an omitted member lands in a slot that belongs to some other host method. The DispIds we carefully match to the host's are ignored on that path. That is the root cause.

I could declare every host member in exact vtable order so the slots line up. That is brittle and defeats the point of a trimmed copy. Marking the interface InterfaceIsIDispatch makes every call go through IDispatch::Invoke by DispId. Then omissions don't matter, and only the DispIds have to be correct. I'll also update the summary comment to say why omissions are harmless. A test should call a member that follows omitted host members and confirm it reaches the right host method.